The MapInfo spatial reference object carries a parsed projection-info object as well as its CoordSys clause. That duplicates state that can drift from the clause. The spatial reference should be defined only by its CoordSys string, and creating one should need only that clause.

At present MitabSpatialReference takes both the coordinate system clause and a TABProjInfo, and it exposes both through read-only properties. Both factory paths first build or receive a TABProjInfo and then turn it into a clause with MITABTABProjInfo2CoordSys. So the string is already derived from the projection info. Storing the object as well keeps two views of the same data. Because TABProjInfo is a mutable object handed in by the caller, the stored copy could later disagree with the normalized clause. I am dropping the ProjInfo property and the constructor parameter, so the clause becomes the single source of truth. Anyone who needs projection details can parse CoordSys again with MitabUtils.MITABCoordSys2TABProjInfo.

Both factory call sites have to pass only the converted string. Other files probably read ProjInfo from the spatial reference, and each of those needs a look and a switch to reparsing. A test should check that a reference built from a clause round-trips to the same normalized CoordSys text. It should also check that the null-projection case still returns null.